The maintenance screens use inconsistent names for the same editing states. Each screen has its own: SinFlags, Todo, Ninguno or NoActivo for the idle start; Modificado, Editar, Modificando or EditandoDatos for editing; Nuevo or AnyadiendoDatos for adding; Inicio, LimpiaDatos or SinEntidad after clearing. The series invoice-purchase screen should use the single, agreed state vocabulary in EnumFlagsEstadoMantenimiento (NULO, NUEVO, EDITANDO). It should also drop using directives it no longer needs, so the screens behave and read alike.

Right now ctlSeriesFacCompra puts ESTADO.Flag at SinFlags in its constructor. It moves to Modificado when a grid row is picked and loaded through _restColModel.GetEntity, to Nuevo when a new entry starts, and to Inicio after the model is reset with NewEntity. Each is followed by RefrescaContextos. The sibling screens ctlSeriesCopages, ctlArticulosMaquinas and ctlArticulosNumSerieRequerido are moving to a common set: NULO for the idle and cleared state, EDITANDO for editing, and NUEVO for adding. So I map SinFlags and Inicio to NULO, Modificado to EDITANDO, and Nuevo to NUEVO. ctlSerieTipoDocParams uses CONSULTA for its reset, but the other simple-maintenance screens here use NULO after NewEntity, and this screen's reset follows that same pattern. So NULO fits better than CONSULTA. I also remove the Aplicacion.Framework and BelteFen.Developer usings, which probably only supported the old state names or helpers. I still need to check that nothing left in the file needs them.

The control flow stays as it is. The state change still comes after GetEntity and NewEntity, and RefrescaContextos still runs after each change. Constructor and reset now share the same state, which matches the other screens. A test should confirm that a fresh control starts in NULO. Selecting a data record should give EDITANDO and enable nothing new. Starting a new entry should give NUEVO with txtCodigo enabled. Cancelling should return to NULO with txtCodigo disabled.